Two helper checks misbehave. A tool that is installed but takes longer than three seconds to answer is reported as missing. A certificate store update that fails partway leaves the local store file broken instead of keeping the previous copy. The wanted outcome is that a slow tool counts as present and that a failed update leaves the old store usable.

The presence check starts the process and calls WaitForExit(3000) but ignores its result, then reads ExitCode. If the process is still running at that point, reading ExitCode throws. The catch turns that into false, so a slow but installed tool looks absent. I will use the bool that WaitForExit returns: if it timed out, the tool plainly exists. Only when it has exited do I compare ExitCode against 0 and 1, and short-circuiting keeps ExitCode from being read on a running process. A missing executable still throws from Process.Start and returns false.

The store update calls DownloadFile straight onto depoDosyasi, so a failed transfer can leave it truncated. I will download to depoDosyasi plus ".tmp" and copy it over the store with overwrite only after the download finishes, then delete the temp file. I use File.Copy with overwrite rather than a move, probably because a plain move does not replace an existing file here. The displayed timestamp comes from the store file's write time. I should confirm that the copy keeps the timestamp close to when the download finished. A failed download may leave a stray .tmp file, which the next call overwrites. The test for a failing server should assert that the depot bytes still equal the known good store.